Many UI control files in the RenriVel client, this main-view control among them, carry using directives for namespaces they no longer reference. The clutter hides real dependencies and triggers unused-using warnings. The unneeded imports should go without changing any behaviour.

In this main-view control file, three imports look dead: RenriVel.Common.Extensions, RenriVel.UI.Formatting.Icons and ME.Common.Extensions. Nothing in the file appears to use an extension method or type from them. The other imports, such as RenriVel.Accounts.IM, the chat controls, themes, RenriVel.Utils and the Resources alias, are still needed and stay. The same cleanup is being done across many sibling controls under RenriVel.UI.Controls, so this file follows the same rule: remove only the directives the compiler and IDE report as unused. I am not reorganizing or sorting the remaining ones.

Extension-method namespaces are the main risk. A using can look unused and still bring an extension method into scope. Removing it would then break the build or quietly bind a call to a different overload. So I rely on the build succeeding with no new errors rather than on search results. No behavioural test applies. A clean compile with the unused-using warnings gone is the check.